The custom title plugin's code is hard to follow because its names don't match what things do. The resource holding the default rules file content is named as if it were load-error text. It is also used to tell whether a rules file still holds only that untouched default. The one-argument `Move` creates a default rules file when none exists; it moves nothing. A local in service registration is just called `output`. I want these names to say what they mean, so later changes to startup and migration aren't misread. Behaviour must stay exactly the same.

At startup the plugin first moves any old `-CustomAppTitle.jason` from the snapshot data directory to the local rules path. It then calls a one-argument `Move` on that same path. That call returns if the file exists, otherwise makes the parent directory and writes `Resource.LoadErrorText` into it. The two-argument `Move` uses the same resource text as a marker. A source holding only that text is deleted, not migrated. A target holding only that text is replaced by the source, and any other target content wins.

So the resource really is the default rules text and the "untouched" marker. Calling it `LoadErrorText` suggests error output, and sharing the `Move` name with a method that creates a file blurs the startup order. The comment about the write running after the migration only makes sense once you know the overload writes a default. I'll rename the resource to `DefaultRulesText` and the overload to `CreateDefaultRulesFile`. In `ConfigureServices` I'll rename `output` to `customTitleRetreiver`, since that instance is registered both as itself and as `IDocumentRetreiver`.

I could add a separate resource for the default text and keep the old one, but I won't. The written default and the "untouched" comparison must be byte-identical, or migration would treat a fresh default as user rules. One resource keeps them from drifting, so a rename is the right move. Its value must not change.

Renaming the resource means updating the resource file and its generated accessor. Every reference has to follow, including the tests. I should search for other uses of `LoadErrorText`, in case something really shows it as an error message. If so, that place probably needs its own resource, so it needs a look. The comments in the migration code should name the new resource too. The tests should pin down that behaviour is unchanged. `LocalRulesComeBeforeCommonRules` checks that a freshly created local file equals `Resource.DefaultRulesText`. The `OldRulesFileIsMovedUnlessLocalRulesExist` theory, where "default" maps to that text, checks that default-only files are dropped or replaced while real content wins.